Device actions in the FDT add-in report failures badly. When a DTM throws, the user gets the generic message for the action with the exception text tacked on, not the runtime's own message. When the DTM refuses a new tag name, the project node keeps showing the rejected tag even though the device still has its old one. Errors should show what actually went wrong, and a refused rename should leave the node with its previous tag so the tree matches the device.

Right now DeviceAction builds a detail string from node.Caption. If the action throws, it appends ": " plus ex.Message. Whenever the result is false, it wraps that string in a clsMessageException that carries the caller's enumMessage. So a thrown exception always appears under a message that may not fit it. I want the exception that was caught to become the error itself: its message is node.Caption plus ex.Message, and it keeps the original as its inner exception. The clsMessageException with the action's message is used only when nothing was thrown and either there was no device or the action simply returned false. For this, ShowMessage has to accept a plain Exception rather than clsMessageException. That is fine because it only reads Message. The verbose and non-verbose paths otherwise stay as they are: ShowMessage or AddError with error.Message.

For the tag name, the catch block already shows UpdateTagNameFailed. The device now records in Tagname the last tag it actually took, and it sets that only after Proxy.TAG succeeds. So in the catch I can compare device.Tagname with node.Tagname. If they differ, I set the node back with BeginSetTagname/EndSetTagname, which probably re-enters this update path once more. Comparing first avoids a pointless reset when the values already match. One edge case still needs a look: before any SetTagname succeeds, Tagname is the empty string, so a first refused rename would reset the node to an empty tag. A test should pin down that a refused rename restores the previous tag, and that a thrown action shows the runtime's text rather than the enum message.